When the sql plugin's configure operation fails because the client cannot register with the Garladex server, the tool currently exits with status 1. The other refused-configuration cases exit with status 0, with the failure reported in the output. The wanted behaviour is for this failure to do the same, so that callers and scripts see a consistent exit status.

The test that configures the sql plugin with --mcsaddr pointing at an unreachable server currently runs the tool expecting exit code 1. It then checks for "Unable to register the client with the Garladex server 'other.corp.example'" and "Configuration failed" in the output, and checks that no Generic Service cluster resource was created. The DAG error tests call FailoverTests.Run with 0 and check the message text, one of them also checking that \avexvss.cmd does not exist. So a registration failure is the odd one out in how it ends the process. I am aligning it with the others: exit 0, with the failure carried in the output.

The product side is probably in the sql plugin's configure error path, and I still need to look at where that exit code is set. The test should pin three things. The exit code is 0. Both messages still appear. No Generic Service resource is created, so a failed configure still leaves no cluster resource behind. The first argument to FailoverTests.Run is probably the expected exit code, so the test change is just 1 becoming 0.